In the Paste code of the browser control, the variable that holds the compiled JavaScript paste function is named `onms`. The name says nothing about what it holds, which makes the code hard to follow. It should get a name that describes it. Behaviour must stay exactly the same.

The Paste path evaluates a script that returns a function object rather than a result. It holds that object as dynamic, disposes it through a using block, checks it for null, and invokes it with id and arguments, returning the bool it yields. The variable is called `onms`, and nothing about that name says it is the paste function, so readers have to lean on the surrounding comments. I am renaming it to `pasteFunction` at the declaration, in the using, in the null check and at the call. Sibling handlers are getting the same treatment, for example `getTextAlignObject`, `touchesImageOrCaption` and `encodeText`, so the naming ends up consistent.

This is a rename only. The script text, the using and null handling, and the return path stay as they are. A null result from evaluation still skips the call and falls through to the code after the using. No new test is needed, but existing paste tests should still pass. I still need to check that no other code in the method refers to the old name.